Several framework components misbehave and the tests currently accept the wrong results. On a type with overloaded methods, such as Mathf, a call-method action cannot pick or run a method. The dotted line drawer places a dot past the line's end point. Cell generation for a discrete space leaves out the last row, so the grid does not cover the world bounds. Text parsing also fails on empty text and on duplicate keys. The components should behave correctly, and the framework tests should pin the correct behaviour rather than the buggy output.

On the call-method action, the current code resolves the method with a bare realType.GetMethod(MethodName). On Mathf, "Abs" has more than one overload, so that lookup is ambiguous and probably throws. Both SetMethod and the invocation path need to handle overloads. SetMethod should search the same suitable-method list the editor offers. The invoke path should resolve the method by the argument types the parameter entries produce. In the test I switch the used type to Mathf, assert that the method name becomes "Abs", and call DoAction(null) to prove the overload resolves and runs. The existing ArgumentException checks for a bogus method name and for an unsupported type stay as they are.

The dotted line loop runs while md < mn, which only checks the accumulated distance before the step. It can therefore place a final dot whose centre lies past the end. For a line from 0 to 100 the current expectations include a dot at x=106, which is plainly wrong. The loop also needs to stop once the current position is farther from the start than the line's length. The expected x positions then end at 91, and the child count becomes 6 instead of 7. The 30-unit vertical line yields 2 renderers instead of 3. After that line the child count stays at 6, which suggests children are reused rather than destroyed, and the test keeps asserting that.

In DiscreteSpaceUtils.GenerateCells the row loop stops at cellsYCount - 1, which drops the top row. With bounds from -384 to 384 and 256-unit cells there are three rows of four cells. I add an assertion on the total count of 12 so that an off-by-one in either direction is caught. The existing bounds check still guards against cells spilling outside the area. The TextHolder guards for empty text and duplicate keys ship alongside this work. Whether any test exercises them still needs a look.